The lexical-parse plumbing in this file writes every editor type with its full namespace, for example QuaneniaSoftware.SyntaxEditor.LexicalParseFlags, QuaneniaSoftware.SyntaxEditor.Token and QuaneniaSoftware.SyntaxEditor.LexicalPatternGroup. This happens on every member, field, parameter and doc reference in the parse-data interface, the parser interface and the token-info class. The result is long, noisy signatures that are hard to scan and awkward to keep aligned. I'd like the file to read cleanly with short type names, while every type, member, signature and behaviour stays exactly the same. This is a readability cleanup only.

Right now the file declares three types: ILexicalParseData, ILexicalParser and TokenInfo. None of them sits in a namespace block that I can see, and the only import is System. Because of that, every reference to an editor type is written in full. That covers LexicalParseFlags, HighlightingStyle, LexicalPattern, LexicalPatternGroup, LexicalState, SyntaxLanguage and Token, and the cref to SyntaxRenderer in the TokenInfo summary. The code works, but the interfaces are hard to read, and the aligned field block in TokenInfo is spread wide by the repeated prefix.

The cause is simply the missing import of QuaneniaSoftware.SyntaxEditor. There is no behaviour problem to fix. HasFlag still masks and compares, HighlightingStyle still falls back to lexicalState.DefaultHighlightingStyle when there is no pattern group, and IsWhitespace still checks for a non-null group. I'm not touching any of that logic.

I see two ways to do this. One is a using directive for QuaneniaSoftware.SyntaxEditor at the top. The other is to wrap the file in that namespace. Wrapping would change the full names of ILexicalParseData, ILexicalParser and TokenInfo. That could break other code that refers to them from the global namespace, and it could collide with existing types in that namespace. A using directive only changes how names are looked up inside this file, so it is the smaller and safer choice. Per-type aliases would work too, but they add a line per type for no gain.

The edge case to watch is name collisions. Several of the short names are the same as property names on the same types. For example, TokenInfo has a property LexicalPattern of type LexicalPattern, and the same holds for LexicalState, LexicalPatternGroup and HighlightingStyle. C# handles this "Color Color" case: a member whose name matches its type still resolves correctly where a type is expected, and member access still binds where a value is expected. Inside the HighlightingStyle getter, lexicalPatternGroup.HighlightingStyle is member access on a field, so it is unaffected. I also need to confirm that no other imported namespace, including System and any global usings the project may have, exposes a type called Token, LexicalState or SyntaxLanguage. Otherwise the short names would become ambiguous. Nothing in System looks likely to clash, but it still needs a check. The cref to SyntaxRenderer resolves through the same using directive, so the doc comment keeps pointing to the same type.

Nothing else should need to change. The signatures are the same types written differently, and SetLexicalParseData keeps its out Token parameter, so implementers of ILexicalParser and callers of the TokenInfo constructor compile unchanged. I'll clean up the whole file in one go, including the unchanged-logic members further down such as Language and ParentToken, so it doesn't end up mixing both styles.

For verification, the main check is that the project builds with no new errors or ambiguity warnings. Doc generation should also produce no unresolved-cref warning for SyntaxRenderer. If there are tests around lexical parsing, they should pass unchanged. A focused test could build a TokenInfo with and without a pattern group and check that HighlightingStyle, IsWhitespace and HasFlag return the same values as before. That guards against any accidental edit slipping in during the rename.